The push endpoint PushAndroidAndIos can be called without a login token, unlike other endpoints that are being locked down. When ts_Pingtai is neither of the known platform values, it still tries to push. JPush error messages are pasted raw into a hand-built JSON string, so a quote in the message breaks the response. The endpoint should require login, reject unknown platforms with a parameter error, and always return valid JSON.

Today PushAndroidAndIos picks the JPush app key and master secret from ts_Pingtai. If the value matches neither branch, the variables are never set. The method still builds a JPushClient and sends the payload, so the failure only shows up later in the JPush call. I will add a final else that returns state 30004 with "参数异常". I reuse 30004 because the connection-error path already uses it, and it keeps the error codes in the five-digit range that other controllers are moving to. The method has no login gate, so I will add [LoginAuthToken], the same attribute being added to other controller actions.

In the two catch blocks, ex.ErrorMessage and exx.message are concatenated between literal quotes. Any quote, backslash or newline in them produces invalid JSON. Rather than building a full object through a serializer and changing the response shape, I will pass only the message through Newtonsoft.Json.JsonConvert.ToString. That gives a correctly escaped, quoted string and leaves the surrounding format alone. Null messages come out as an empty JSON string, which still parses. Tests should check three things: an unknown ts_Pingtai returns the 30004 body without contacting JPush, an error message containing quotes yields parseable JSON, and unauthenticated calls are rejected by the attribute.